Right now a second Start on the UI-calibration LUT flow can get past the "opening" guard while the first run's precheck, scan and LUT creation are still going. The guard should stay held for the whole run and be released only when the run actually ends, so that overlapping runs cannot begin.

At two places in this view model, the code calls `CalcUICalibLutPreCheck` with a callback. It then sets `this._isOpening = false` right after that call, outside the callback. The precheck is asynchronous, so the guard is released as soon as the request is issued. When `retPrecheck` comes back true, the scan and LUT creation (the ScanCtrl + create LUT section) then runs with no guard, and a second Start goes straight through. The reset has to move into the callback. On a false precheck nothing else happens, so that branch should clear the flag itself. On a true precheck the flag must stay set until the scan path finishes. I still need to confirm that every success, failure and cancel exit of that nested scan/LUT code clears `_isOpening`. If any exit misses it, Start stays disabled for good.

I'm moving the reset rather than adding a separate in-progress flag because `_isOpening` is already the guard Start checks. The comment above the precheck also needs updating, because it currently says the false branch does nothing. The sibling view model has the same ordering and gets the same fix. A test should check three things: a second Start during a pending precheck is a no-op, a false precheck re-enables Start, and a completed or failed scan re-enables it.